The EconoCarb measuring states still use old names for error codes and configuration parameters. These no longer match the shared ErrorCode and ParameterName definitions the rest of the service now uses, so the states are out of step. The salvage-on-timeout logic should check against the current "no error" code and the EconoCarb-specific minimum-threshold parameter.

In this state the fallback runs only when the single channel has no evaluated results and its ChannelErrorCode equals ErrorCode.Ok. It then collects the analyzer results and drops nulls and values below the DecarbLevel4Value parameter. It keeps the one with the lowest Quality. The sibling state, MeasuringBaseState.Error, uses the same rule, and other states and the application class compare against ErrorCode.NO_ERROR. So ErrorCode.Ok is an outdated name for the same "no error" meaning. DecarbLevel4Value is a decarb-level parameter that EconoCarb borrows as its minimum threshold.

I am only renaming here: Ok becomes NO_ERROR and DecarbLevel4Value becomes EconoCarbMinimumThreshold. This matches the sibling state, and the salvage logic stays the same. I should still check that EconoCarbMinimumThreshold is configured for every Place, so that the filter does not pick up a different default. A test should pin down three things. With the channel error at NO_ERROR and no results, a value below the threshold is dropped. Among the valid results, the lowest Quality is chosen. A channel that already has an error skips the salvage.